The PvP battle summon test builds the server's UnitSummon reply with a spawn time only a short margin ahead of "now". That margin is tight enough that the test can be flaky. The spawn time should sit far enough in the future that the test passes reliably every run.

In PvpBattleTests the test calls manager.RequestSummon on LineType.Middle and waits for the request. It then replies with a UnitSummonRes whose SpawnTime is the current Unix milliseconds minus startTime plus 300. After that, StepUntil waits for unit 100 to show up in manager.fieldUnitList. The SpawnTime is measured against the wall clock when the reply is built, and the manager probably compares it with its own advancing battle time. So elapsed time during setup or a slow machine can eat into the 300 ms margin. The spawn could then be judged late or handled differently from the path this test means to exercise.

The smallest fix is to widen the margin to 500. I could rework the test to use a fake clock, but that is a bigger change, and nothing else in the test needs it. StepUntil still has to reach the spawn, so the larger offset must not run into any timeout it has. I still need to check that. The test should keep asserting that unit 100 appears in fieldUnitList.